The custom server control renders an input and a button with the wrong HTML attributes. The input gets valign, nowrap and width instead of type, name and value, and the button gets readonly and nowrap instead of onclick and name. So the text box shows no text, its value never posts back, and clicking the button does not post back. Render correct markup so both work.

In RenderContents the control writes an input element and a button element, but the attribute enum values are mismatched with the data passed in. The literal "text" is paired with Valign, UniqueID with Nowrap, and TextBoxText with Width. On the button, the postback script from Page.GetPostBackEventReference is paired with ReadOnly and the button name with Nowrap. As a result the browser gets an input with no type, name or value, and a button with no click handler. The control then cannot get its text back under UniqueID on postback and never raises its event.

The data passed in is already right, so I only need to swap in the correct attribute keys: Type, Name and Value for the input, and Onclick and Name for the button. I keep the rest unchanged, including the br tags and the button text. A test should render the control and check that the input carries type="text", name equal to UniqueID, and the current text as its value. It should also check that the button's onclick holds the postback reference and its name is UniqueID plus "_button". The postback data loading code probably relies on these names and is worth a look.